The inverse-mask image builds a fresh stencil material every time its rendering material is asked for. That leaks materials and returns a different object on each call. The same material should be reused until the underlying base material changes.

Right now `UIInverseMask.materialForRendering` calls `new Material(base.materialForRendering)` on every get and sets `_StencilComp` to `NotEqual`. Copying keeps the shared base material untouched, which is correct. But the property is read often, so each read makes another material that nothing destroys, and two reads never return the same object. I will cache the copy in a field and remember which base material it came from. I rebuild it only when there is no copy yet or `base.materialForRendering` returns a different material. When I rebuild, I destroy the old copy so replacing the base does not leak either.

The tint-parameters component has the same shared-material issue in a different form: it writes `_Blend` into a material every image shares. It gets its own per-image copy alongside this change. The mask test should assert that two reads of `materialForRendering` return the same instance. It should also keep checking that the renderer's material is not the image's own `material`.